This tool has no way today to put a persistent selection marquee on one of its target panels. It also does not release its marquees and popup lists when it goes away. Dragging a box should replace the panel's old marquee with one spanning the two corners. The outline should use the system highlight colour and light up in the hot-track colour on hover. Teardown should clear every marquee and dispose every popup list, so no overlays or popup resources are left behind.

The tool already keeps mMarquees and mTargets keyed by Panel, has DestroyMarquee for a single panel, and has SetBoundingBox, which draws the same box on every target view. What it lacks is a per-panel helper that swaps the marquee for a persistent one. I'll first call DestroyMarquee on the panel so an old overlay is never orphaned. Then I'll build two gdi.Color_t values from SystemColors.Highlight and SystemColors.HotTrack via ToArgb, and store the result of the target's Overlay.CreatePersistentMarquee. That way the marquee follows the user's theme rather than a hard-coded colour. The colours are locals, so passing their addresses is fine. The helper assumes mTargets holds the panel, so callers must pass a registered panel or the lookup throws.

For teardown I'm adding a private routine that guards against mMarquees or mPopupLists being null, because disposal may run early. I can't enumerate mMarquees.Keys directly while DestroyMarquee probably removes entries, so I iterate over a copied List. Each popup list is cast to IDisposable and disposed if non-null, then the dictionary is cleared. The other tool gets a matching routine. I still need to wire this into the Dispose path. A test should check that a repeated create on one panel leaves a single marquee, and that teardown leaves both collections empty with no enumeration error.